The speaker-row test only checks that hbp and lbp add up to at most 2. A row with hbp of 2 and lbp of 0 still passes. Each flag should be checked on its own so that any value outside 0 to 1 fails the test.

Right now the test loops over the rows and converts hbp and lbp to bytes. It adds them together and asserts the sum is in the range 0 to 2. That sum check is weak. It takes values like 2 and 0, or 0 and 2, which are not valid if each field is a 0/1 switch. That is most likely what they are, and the bound of 2 probably comes from "both set". So a bad value in one column can sit hidden as long as the other column is 0.

I'll replace the one sum check with two separate InRange checks, each from 0 to 1. That pins each column to its own bounds. Conversion still goes through Convert.ToByte on the string value, so a non-numeric or out-of-range string still throws as it does now. The other checks in the loop (types, hp/lp, spkname lookup) stay the same. No other code needs to change.